Text labels that share the same string but use a different font, font size, alignment or color end up displaying whichever mesh was baked first. Each label should show a mesh that matches its own text settings, so that styled labels render correctly.

Right now the mesh cache is keyed only on `_text.text`. The existing comment says so: two labels with identical text but different fonts or sizes share the first baked mesh. `TryGetValidCache` then returns that mesh for every later label with the same string, so a later label never gets a bake that reflects its own settings. The fix is to widen the key to cover every property that changes the baked result. I'm adding the font's instance ID (0 when there is no font), `fontSize`, `alignment`, and the color cast to Color32. That cast keeps tiny float differences from producing distinct keys. The null check on `_text.text` now has to run before the key is built. It keeps the same early return.

I'm keeping one string cache rather than giving each label its own mesh, because the cache exists so that shared text reuses one mesh. Instance IDs are stable for the session, which is enough for a runtime cache. Other places that build or look up cache keys, and any code that invalidates entries, still need a look so they use the same format. A test should bake two labels with the same text but different fonts and check that their meshes differ. It should also check that labels with identical settings still share one mesh.